The time-sheet View page still gets its layout from markup, while sibling pages such as View2, ViewOtReq2 and FestivalLoanView now build theirs in C#. This page should work the same way, with no markup behind it. Users must see no difference. The filter bar, date range, search button, button bar with check-all, add, pending and status bubbles, approve and reject actions, and the grouped, pull-to-refresh time-sheet list must look and behave as before. Existing handlers and name lookups must keep finding the same controls.

Today this page is a partial class. Its controls (alContent, slFilter, lvTimeSheet, the bubble labels and so on) probably come from generated markup fields, and the generated InitializeComponent builds them. The code-behind is full of handlers such as btnEmp_Clicked, btnSearch_Clicked, btnPending_Clicked, btnStatus_Clicked, btnApprove_Clicked and lvTimesheet_Refreshing, and all of them expect those fields to exist. Once the markup goes away, the fields and the method that fills them go with it. So I need to declare the fields myself and supply an InitializeComponent in code that rebuilds the same tree.

I'll follow the pattern the sibling pages use. I declare the named controls as private fields. I add the converters to a fresh ResourceDictionary: cnvIcon, cnvInvert, cnvInvertString and cnvInvertColWidth. Then I build the layout top-down with SetDynamicResource for every style key, so theming keeps coming from the app resources. One StatusToVisibility instance goes into the dictionary and also straight into the four ColumnDefinition width bindings (CheckColWidth, AddColWidth, InboxColWidth, FilterColWidth). That way I don't need a lookup helper like the StaticConverter one View2 used to have. This is why the converters are created before anything else.

The list needs care. The group header becomes a small DataTemplate factory that binds a Label to Title and wraps it in a styled StackLayout inside a ViewCell. GroupShortNameBinding stays on ShortTitle. The item template calls LoadDataTemplate with lvTimesheet_BindingContextChanged and imgCheck_Clicked, so each row wires its own handlers the way the markup version did. I still need to check where that helper lives and that its signature matches. Pull-to-refresh, grouping, uneven rows and the hidden separator have to be set on lvTimeSheet the same way as before. valResult, the empty-result message, sits on top of lvTimeSheet in the same AbsoluteLayout.

Some code may still resolve controls by name instead of through fields. To keep that working, I create a NameScope on the page and register every named element under the same string it had before. The missed cases would be a typo here or a forgotten entry, and either one fails silently at lookup time. So the registration list has to match the field list exactly. Initial states matter too: btnEmp, slFilter, lblStatus, btnAdd, slApprove and valResult start hidden, lblStatus starts as "All", and both bubble counts start at "0". Handlers probably toggle these, so the defaults must stay as they were.

I'm not making a generic builder shared across pages, even though View2 and ViewOtReq2 have almost the same button bar. Their columns, handlers and field names differ enough that a shared abstraction would hide more than it saves, and keeping each page self-contained matches what the others already do. The markup file for this page and any generated partial have to be removed alongside this, or the two InitializeComponent definitions will clash.

A test should construct the page and check three things. First, every registered name resolves through FindByName to the same instance as its field. Second, the hidden-by-default controls are hidden. Third, lvTimeSheet has grouping and pull-to-refresh on with both templates set. It should also check that a column width binding goes through the converter: setting CheckColWidth on the binding context should change column 0's width. Finally, it should raise Clicked on btnSearch or imgCheckAll and confirm the existing handler runs.